The value-axis properties pane still uses the old value-mode names `RawFsd` and `Default`. The rest of the plot and chart code is moving to one shared vocabulary: `Fsd` for full-scale display and `EngineeringUnits` for plain values. This pane should use those same modes, so that it builds against the shared set and its FSD checkbox matches how the other panes read and write axis modes.

Right now the pane decides whether to tick the "In FSD" checkbox by requiring every selected value axis item to be in either `ValueMode.Fsd` or `ValueMode.RawFsd`. When the user toggles the box, `OnPhysicalQuantityPaneIsInFsdChanged` writes `ValueMode.Fsd` when checked and `ValueMode.Default` when unchecked to every selected item. The sibling controllers are being switched to `ValueMode.Fsd` and `ValueMode.EngineeringUnits`, and their separate nonlinear and calculated FSD variants fold into `Fsd`. So `RawFsd` and `Default` probably no longer exist as distinct values, and this file has to follow.

I am keeping the edit to a rename rather than redesigning the check. The aggregation stays an `All` over `SelectedValueAxisPropertiesItems`. Once `RawFsd` is replaced by `Fsd`, both comparisons in that predicate test the same value, so the check in practice tests `Fsd` only. Unchecking the box now assigns `EngineeringUnits`, which is the non-FSD mode the other pane uses.

A test should pin down three things:
- the box is checked only when every selected item is `Fsd`, and unchecked for a mix;
- toggling the box sets every selected item to `Fsd` or to `EngineeringUnits`;
- no stored or serialized use of the old names is left, which still needs a look.